When a worker opens a work route from the dashboard shortcut without a usable position, the loading indicator never goes away. This happens when location services stay off after the prompt, and when location is on but no fix arrives. In that second case the app should also tell the user the location is unknown, so they aren't left staring at a spinner.

The helper that starts a work route shows a progress indicator and then checks LocationManager.Instance.IsEnabled. If services are off, it shows a dialog whose handler only acts when turnedOn is true. It then calls ShowWaitForSecuredPopup, which loads the route only when a point comes back and otherwise just dismisses the popup. Neither the declined path nor the null-point path calls ProgressManager.End(), so the indicator is left running. I'll add an else branch in each place that ends progress. In the null-point case I'll also raise an alert through AlertManager with the translated "Error", "UnknownLocation" and "Ok" texts. The popup is still dismissed whether or not a point comes back, and the doc comments need updating to say so.

A UI test should cover both paths in one session. First, with location off, it taps the "Bridge inspection round" shortcut, declines via button2 and waits until #txtMessage is gone. Then, with location on and no position, it waits for the UnknownLocation message and for #txtMessage to disappear. That assumes the device harness returns no fix here, which probably holds for the emulator setup but is worth confirming.